Importing recorder CSV exports is unreliable. For an Amcorder file, which has no voltage row in its header, the import misreads the header, loses the first reading or fails outright. For a Varcorder file that also has a kWh column, each row is treated as Amcorder current only, so the power factor is lost and the kWh values are ignored. Both instrument layouts should import correctly. Readings should start at the first real data row, the voltage should be read only where it exists, and kWh should be kept when present. A file with a header but no readings should still be rejected.

Right now the importer assumes one fixed layout. It accepts the file only if there are more than six rows. It always parses the voltage from the second cell of row 4 and always starts reading at row 6. A Varcorder row must have exactly five columns, and the kWh value passed to `VarcorderReading` is always null. That layout matches a Varcorder export without kWh. An Amcorder export has only four header rows before the column titles, so row 4 holds the titles. Parsing its second cell as a double probably throws. Even if it did not, starting at row 6 would skip the first reading. A Varcorder export with a kWh column has six cells per row, so the `== 5` check sends it down the current-only branch.

I'd rather find where the readings begin than hard-code a second offset for each instrument. I'll search for the first row with more than one cell whose first cell parses as a date with `DateTime.TryParse`. Header rows and the column-title row should not parse as dates, so this finds the first data row for either layout. The validity check then becomes "a reading row exists and sits past index 4". If no row matches, `FindIndex` returns -1, so a header-only file is still rejected. The voltage is parsed only when the instrument type is Varcorder and is null otherwise, so `instrumentVoltage` becomes a nullable double. Any later use of it in this method still needs a look to make sure it copes with null.

In the reading loop, rows with five or more cells are Varcorder. If a sixth cell exists and is not blank, its value is parsed as kWh. Otherwise kWh stays null, so older five-column exports behave exactly as before. The existing power-factor rule is unchanged: lead from column 2, or lag from column 3 negated when lead is empty.

There are some edge cases. A header row whose first cell happens to parse as a date under the current culture would move the start row early. Parsing is still culture-dependent, as the existing comment says. Tests should cover several cases: an Amcorder file whose first reading is kept and which needs no voltage, and a Varcorder file with five columns. They should also cover a Varcorder file with six columns where kWh is filled in, and one with a blank kWh that gives null. Finally, a header-only file should be rejected as an invalid header.